The interop wrapper for MultipleStageDataCache is hard to read. Field access, the write-barrier setter and each native method call are cluttered with casts that do nothing: IntPtr values go through byte* and back, a nint is cast to IntPtr, and a void** buffer is cast to void** again. The neighbouring wrappers (CurrentSaveData, StageData, ILoadMenuPresenter) have the same clutter and are being cleaned up too. I want these wrappers written in one plain, consistent style so they are easier to review and compare. Behaviour must stay exactly the same: same offsets, same null handling, same arguments passed to the runtime.

The _stageDataCaches getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, adds the field offset from il2cpp_field_get_offset, and casts the sum back to IntPtr. It then reads the slot as a nint. A zero slot gives null. Otherwise it wraps the slot in a List<IStageDataCache>, casting the nint to IntPtr first. The setter builds the same field address with the same byte* round trip before calling il2cpp_gc_wbarrier_set_field. The constructor and Update, Delete and LoadAll each stackalloc a void** argument buffer, fill its slots, and pass it to il2cpp_runtime_invoke as (void**)intPtr, even though intPtr is already declared void**.

None of these casts change anything. IntPtr supports adding an int directly and yields the same address as the byte* arithmetic, so the field address can be written as the object pointer plus the (int) offset. nint and IntPtr are the same type to the compiler, so the List constructor can take intPtr3 as it is. The void** cast on a void** variable is a no-op. The only real problem is readability, and the mismatch with sibling wrappers that express the same operations in slightly different ways.

I could introduce a shared helper for computing field addresses. I won't, because every wrapper follows the same inline pattern, and a helper would be a larger change in every file. The aim is the simplest inline form: object pointer plus the (int) offset, used for both the read address and the write-barrier address. I keep the (int) cast on the offset, as the surrounding code already does, because the offset lookup probably returns an unsigned value and the addition needs a signed operand. Field offsets are small, so narrowing to int does not change the value. In CurrentSaveData the offset currently goes through (nint)(nuint), and it moves to the same (int) form so all the files match. I also keep the dereference *(nint*)intPtr as it is. I leave the null check, the write barrier and Il2CppException.RaiseExceptionIfNecessary untouched, since they carry the real behaviour.

For edge cases, the null path must still produce null rather than a wrapper around a zero pointer, and the setter must still store the result of Il2CppObjectBaseToPtr(value), which covers assigning null. The Delete call fills two argument slots, and they have to reach the runtime in the same order. Nothing in how the buffers are built changes, only the redundant cast at the call site. I also need to check that the project's language version allows IntPtr + int and treats nint as IntPtr without a cast. The sibling files are written the same way, which suggests it does, but the build will confirm it.

Other files need the same treatment. CurrentSaveData's SaveFileName accessor and SetSaveFile call, StageData's field accessors, and ILoadMenuPresenter's Show call use the same redundant patterns, including (void*) hops before dereferencing an IntPtr. They should all end up in the same shape so a reader sees one idiom everywhere. StageData's remaining accessors past the ones I have reviewed probably need a look for the same pattern.

A test should pin down that behaviour is unchanged. Setting _stageDataCaches to a list and reading it back should return a wrapper over the same native pointer. Setting it to null and reading it should return null. Constructing the object and calling Update, LoadAll and Delete with known strings should reach the native methods with the expected arguments in order. A native exception should still surface as a managed exception.